The kickback handler in AnimEventDispatcher unpacks its argument list into a local simply called `list`. Every read after that uses `list[0]` through `list[4]`, so the name tells the reader nothing about what the values mean. The rift-spawning code also has a redundant `(GameObject)` cast on the result of `GameObject.Instantiate`. This is a cleanup request. The local should have a name that says it holds the kickback arguments, and the unneeded cast should go. Behaviour must stay exactly the same, including the indices read, the 1/24 frame-to-seconds conversion, and the rift placement.

The kickback method casts `aObject` to a `List<object>`. A comment above it fixes the layout as AnimNode, frame count, slow-down time, curve offset and extra frames. The method keeps that list in a local named `list`, which it reads at several points. With no combat instance, it reads index 0 for the destination clip name, index 1 for the start time (multiplied by 0.041666668f), and indices 2 and 3 for `SlowDownAnimationForTime`. With a combat instance, index 4 gives `extraFrames`, and indices 1 to 3 fill `TimeToBlendIntoNextAttack`, `TimeToSlowDownNextAttack` and `TimeToOffsetSlowdownCurve` on the current opponent. A generic name like `list` makes these reads harder to follow, because the reader has to keep scrolling back to the layout comment.

I'll rename the local to `kickbackArgs` and change every use. I'm not adding named fields or a small struct to replace the positional list. Callers build a `List<object>` as the extra value of the animation event, so changing the argument type would touch other code and go beyond a readability cleanup. The layout comment stays where it is. Together with the clearer name, it documents what each index holds.

The rift code casts the result of `GameObject.Instantiate(riftGO, ...)` to `GameObject`. Because `riftGO` is already typed as a `GameObject`, the instantiate call probably resolves to the generic overload and already returns a `GameObject`. The cast then adds nothing, and I'll drop it. That inference should be confirmed against the engine version the project uses. If the call resolves to the non-generic overload instead, dropping the cast won't compile. I'm leaving alone the `(GameObject)` cast on `Resources.Load`, since that one is needed. The spawn position and the forward assignment don't change.

Edge cases are about not altering behaviour. Each index has to map to the same slot after the rename. The `(int)` and `(float)` unboxing casts must stay exactly as they are, because unboxing to the wrong type would throw at runtime. I'll check that no `list` reference survives in the method, since anything I miss will fail to compile. No other member of the class should be named `kickbackArgs`, so there's no risk of shadowing.

A test should check that, outside combat, the destination clip gets time `frames/24` and the slow-down arguments pass through from indices 2 and 3. In combat with zero extra frames, the opponent's three timing fields should get the same values as before. The rift should still spawn 4.5 units along the hero's forward and face the same way.